If a LoadAssets area's Unload is called and Load follows before the unload has finished, the two coroutines run together. The area can end up partly or fully deactivated, or with objects in the wrong place. The latest call should win, so the area ends up fully loaded.

Right now Unload and Load each just start their own coroutine, DeactivateObjects or ActivateObjects. Neither one cancels the other. That is a real problem during quick portal trips: Load fires while the deactivation is still going. The activation may finish first, and then the leftover deactivation keeps going and switches objects off. It might also disturb objects that are siblings of the room. I want the most recent request to take over, so both methods should call StopAllCoroutines before starting their own coroutine. Adding a flag or a queue would be heavier, and it would still leave two coroutines touching the same objects. StopAllCoroutines is safe here as long as this component starts no other coroutines that need to survive, and that still needs a look.

In the portal test I'll add a second object under the normal room's parent, a hall. At the end of the test I'll call Unload then Load back to back and run the loop for half a second. Then I'll assert that the room and the hall are both active and that the hall is still at the origin. That pins down that the interrupted unload leaves nothing behind.